Test setup for the multiplayer results board is copied in more than one place, and the copies have drifted. The match scene gives its board a pack order, but the board the multiplayer tests build for the next round does not. All tests should get one consistently built board, so that they exercise the same configuration and fixes land once.

Today the match scene setup builds a MultiPlayer_winBoard inline. It adds the component to a fresh "WinBoard" object, attaches an AudioSource, puts IngameCommercials on CommercialGO and fills PackListInt with 0 to 3. MultiplayerTests.NextBoard repeats most of this on an object named "Board" but leaves out the pack list. That gap is easy to miss and could make the next-round board behave differently. I'll move the construction into a protected static helper on the match scene base. The setup then assigns its result to Board, and NextBoard calls it before setting MultiPlayerGO and the scores. Keeping the helper in the match scene base, not in SceneTest, fits because only match-based tests need a win board. In the same cleanup, the Activate helper that menu and shop tests each declare moves up into SceneTest.

Two side effects need checking. NextBoard's board becomes "WinBoard" and now carries a pack order, so I need to confirm no test looks the board up by its old name or relies on an empty PackListInt. The existing multiplayer and menu tests should pass unchanged. It is also worth asserting that a next-round board has the same pack order as the initial one.